In the document grid, when the default-cost and related options are all on, editing a row whose entry-warehouse cell (CLBodegaEntrada) is still empty makes the form crash with a null reference instead of filling the missing fields. An empty warehouse should be tolerated so that data entry continues.

When COdefault, ADC and CA are all true, the handler calls llenarcamposfaltantes for the current row. It passes the reference, the entry warehouse and the row index, then recalculates taxes and withholdings. The warehouse comes from Cells["CLBodegaEntrada"].Value.ToString(). A new row usually has no warehouse yet, so Value is null and ToString throws. The user gets an exception before taxes and retentions are ever calculated.

I'll replace that call with Convert.ToString(...Value), which returns an empty string for null rather than throwing. A null-conditional or an explicit check would also work. Convert.ToString keeps the expression compact and hands llenarcamposfaltantes a plain string. I still need to check that llenarcamposfaltantes handles an empty warehouse sensibly, for example by skipping the lookup or using a default. CLReferencia keeps its ToString on purpose, since a reference is probably required at this point. A test should edit a row with a reference but no warehouse, then confirm there is no exception and that the tax calculations still run.